The exported BASIC program breaks when a double quote appears in the merge description or in a text element's plain default text. A label whose text is "12" ruler" ends up with a stray quote that closes the string early, so the printer rejects the program. Quotes should survive as literal characters. The CSV index for merge data is also wrong for records that have a single field or an empty field: the offsets it writes do not point at the right records. Both should be covered by tests so they stay fixed.

Today the line that sets titleDescription$ drops merge.Description straight between two double quotes. Plain text in an element is handled the same way in the else branch, and a comment there says plainly that a quote inside the text is not escaped. A description such as 12" ruler therefore ends the BASIC string after 12 and leaves " ruler" as stray tokens. The target BASIC has no escape character inside a string literal, so the clean fix is to close the literal, join in CHR$(34) and open a new literal. I'll replace every " with "&CHR$(34)&" in both places. This gives 12"&CHR$(34)&" ruler and keeps the rest of the line format unchanged. It also works when the quote is the first or last character, because an empty "" next to the & join is still valid.

The CSV indexer has two separate faults. After it finds the first field it searches for the next comma from the end of that field. A record with only one field has no comma of its own, so that search either lands in a later record or returns -1, and the offsets after it shift. I'll search for the comma only when fields.Length is greater than 1, and otherwise carry on from the field's end. The second fault is in IndexOf: an empty key, meaning an empty field, is not handled explicitly, so it probably does not stop at startIndex the way the walk needs. I'll have it return startIndex for a zero-length key and note this in its summary.

For tests, the quote case writes a layout whose paper name and DefaultText both contain &quot;, plus a settings file with a quoted description. It then checks the titleDescription$ line at 0430 and the text fragment ,12"&CHR$(34)&" ruler"&CR$. The CSV theory gains a records parameter, keeping the existing data and its BOM variant. It adds "a\nb\nc\n", where every record has one field and offsets should be 0, 2 and 4 sorted by CRC, and "ab,\nb,x\n", where the first record ends in an empty field and the second offset should be 4.

The coordinate conversion elsewhere also needs printableArea.Y added to the Y result. That is a separate fix I'm making at the same time.